The POSIX FS9 fast-copy path still refers to EntryCopyOptions.HardlinkCopy. That member is being renamed to EntryCopyOptions.HardLink, so the hard-link copy support no longer builds against the options enum. Update this code to the new name, and keep its behaviour exactly as it is.

The fast-copy method refers to the hard-link flag in three places. It first rejects any options other than HardlinkCopy, Overwrite and ContinueOnException by returning false. After the existence and overwrite checks, it takes the link branch when HardlinkCopy is set. Inside that branch it bails out again with false if any flag besides HardlinkCopy is present. The enum member is now HardLink, so each of these references has to follow the rename. The logic stays the same: each HasOther call still checks the same mask of flags, now with HardLink in place of HardlinkCopy, and a false return still hands the copy back to the caller's default path.

Other places that use HardlinkCopy across the project probably need the same rename, and that still needs a look. The HasOther and HasAny helpers take any flags enum, so they are not affected. A test should check three things. A plain HardLink copy reaches the link call. HardLink combined with Overwrite returns false from the inner check. An unsupported extra flag returns false at the first gate.